In the 2D view's settings dialog, clearing the easting scale box and pressing OK should leave the view's east exaggeration as it was. Users who blank the box by accident, or just leave it empty, should not lose their scale or hit an error. A regression test should hold this behaviour in place.

The only file that changes is the test fixture, so the work is to pin down how the 2D view responds to an empty easting box. The test calls m_view.EditSetting(), which shows frmView2DSettings modally. Because that call blocks, I start a Timer first. On each tick it looks for the visible settings form and, once found, stops the timer, reaches its private txtEasting and btnOK fields by reflection, sets the text to an empty string and clicks OK. The viewer is reached through the private m_viewer field of frmView2D. I read EastExaggeration from it before the dialog opens and compare it afterwards.

I am not sure the current parse path handles an empty string cleanly, and the shipping code still needs a look if this test fails. Reflection is fragile against renames, but the fields are not public and it beats widening the API for a test. The timer keeps polling until the form is visible, which guards against timing races. I store the timer in m_timer, probably so teardown can dispose of it.